In the hero grid setup loop, the local variable holding each newly instantiated hero square is called `te`, which says nothing about what it is. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each slot, the loop instantiates the prefab `go` through `UICommon.InstantiatePrefabToHolder`. Slot 0 goes into `mainHeroHoder` and the other slots go into `grid.transform`. The loop takes the `GridHeroSquare` component, names it after the index, adds a `UIDragScrollView` if one is missing, and appends it to `heros`. The comment above already explains that slot 0 is the main holder and that `heros` would stay empty without this call. The only thing making the block hard to read is the opaque name `te`. I'm renaming it to `square`, which matches the `GridHeroSquare` type and the grid context, and I'm changing every use inside the block.

The variable is scoped to the loop body, so nothing outside it changes. I'm leaving the misspelled `mainHeroHoder` and `heros` alone, because they are probably referenced elsewhere and renaming them would widen the change. A test only needs to confirm that `heros` still fills with squares named by index and that each square carries a `UIDragScrollView`.